The wire enum for order types has renamed its members to say what they mean, so the UI's conversion from that order type to its own price type no longer builds. The old names hid the meaning, since the member called plain "limit" was really the Hong Kong enhanced limit. The conversion must use the new names, and each order type must still give the same price type as before.

The conversion is a switch on OrdType that returns a PriceType for each case. Ten cases are handled, and a default branch I am not touching covers the rest. The cases used the old OT_ names, several of which were misleading. OT_LIMIT returned HK_ENHANCED_LIMIT, OT_NEWTONLIMIT returned LIMIT, OT_FOR returned FAR_BEST, OT_LEG01 returned BEST5_OR_CANCEL, and OT_LIMIT01 returned BEST5_OR_LIMIT. Now that the members have names like HkEnhancedLimit, Limit, FarBest and Best5OrCancel, I must map each case by the price type it returned before, not by how the old name read. The easy mistake is to pair the new Limit with the old OT_LIMIT, which would swap limit and enhanced limit.

I keep the explicit switch rather than casting between the two enums. The new Utils tests say the API enums and the wire enums are numbered differently, and the UI's PriceType probably is too. Other code that still uses the old OT_ names needs a look. A test should pin down every OrdType-to-PriceType pair, and above all that Limit gives LIMIT while HkEnhancedLimit gives HK_ENHANCED_LIMIT.